The device settings name their "no hardware" choice differently for each device type: MockRfidReader, MockScale, MOCK, Mock, and so on. Configuring a kiosk without a device means remembering each spelling. Every device type should use one common value, None, for "no real hardware, use the mock".

Today the RFID reader factory reads DEVICES_RFIDREADER as a rfidReaderTypes. When the setting is absent it falls back to rfidReaderTypes.MockRfidReader, and that case builds a MockRfidReader. The scale, sensor board, Nayax terminal, bill validator and magnetic stripe reader factories follow the same pattern, but they do not all use the same spelling for the mock member. The fix is to rename that member to None in every enum. Each factory keeps both its default and its switch case pointing at None, which still builds the mock. So an absent setting behaves exactly as before. PcProxPlus and the default branch stay the same.

An alias would keep the old names working, but it would leave the naming as scattered as it is now. The risk with a rename is stored settings: a database that holds the text "MockRfidReader" probably no longer parses, and such a value probably lands in the default branch. I still need to check how GetValue handles a name it does not recognise, and whether a settings migration is needed. A test should pin down that an absent setting and "None" both produce a MockRfidReader.